The overtaking component stores its two coroutine handles in fields named `c` and `ab`. These names say nothing about what they hold. Each is read in several places, and the doc comments have to refer to them by those bare names. That makes it hard to follow which exit paths clear which handle, and easy to mix the two up when changing the overtake or abort logic. The fields should have names that say which routine they track, and the comments should match. Behaviour must stay exactly the same. The same cleanup applies to similarly opaque single-letter fields in the sibling components.

The class keeps two `Coroutine` fields, `c` and `ab`. `c` holds the running `Overtake()` coroutine. In `Update`, a new overtake starts only when `c` is null, and every early exit in `Overtake` sets `c` back to null so the next attempt can begin. `ab` holds `AbortOvertake()`, which is also started from `Update` only when `ab` is null. `AbortOvertake` calls `StopCoroutine(c)`, nulls `c`, and clears `ab` at its end. A third place clears both `c` and `ab` and then calls `Reset()`. That looks like a stop-everything path.

Nothing here is broken. The problem is readability. The guard against a second coroutine depends on every exit path of `Overtake` remembering to null the handle, and there are many exit paths: the low-speed check, a missing `otherVehicle`, the detect timer passing 2.5f, the braking bail-out, the waits after aborting, and the two branches at the end. The doc comments over `Update` and `Overtake` explain this invariant in terms of "c". A single letter is hard to search for and gives no hint of purpose, and "ab" is only slightly better. I want the names `overtakeRoutine` and `abortRoutine` so that both the invariant and the comments read plainly.

I'm doing a straight rename, not something like wrapping the start/clear pattern in a helper or switching to a bool flag. A helper would change control flow in a coroutine that yields in many places, and it would bring its own risk. A bool would lose the handle that `StopCoroutine` needs. Both fields are private, so the rename stays inside this class. I don't expect serialized data to be affected, because private fields without a serialization attribute aren't stored by Unity, but it's worth a quick check that neither field is marked for serialization.

The edge cases are mostly about not missing any occurrence. Every `c = null` on an exit path has to become `overtakeRoutine = null`, including the one that sits before the `Distance > 140` reset, where control continues after the assignment. `StopCoroutine(c)` in the abort routine has to refer to the renamed field. If that spot were missed, the code wouldn't compile, which is reassuring. A missed comment wouldn't break the build, though, so I have to update the summaries over `Update` and `Overtake` by hand. I'm leaving the existing behaviour as it is, including whether `StopCoroutine` could receive null.

The sibling components get the same treatment so the naming is consistent. The triangle detector's `c` becomes `avoidRoutine` in `OnTriggerEnter`, at the end of `AvoidTriangle`, and in `StopCoroutines`. The spawner's bool `b` tracks whether `OnEnable` has already run once after `Awake`, so it becomes `enabledBefore`, and its doc comment changes to match. Other files may hold similar names, and I'll check them as I go.

Because this is a pure rename, a test should pin down behaviour that must not change. Triggering an overtake twice in a row should start only one `Overtake` coroutine. After any early exit, a new overtake should be able to start. An abort should stop the running overtake and allow a new abort later. The triangle detector should ignore a second trigger while avoiding. The spawner should not roll on the first enable after `Awake` but should roll on later enables. If the project has no test harness, a play-mode check of these scenarios is enough, along with a clean compile.